Two bugs in the MSMQ receiver. A cloned receiver always has compression enabled, even when the receiver it was cloned from has it disabled. Separately, when no message matches a lookup id, the "not found" path does not complete its transaction scope. Clones should behave exactly like their source, and a lookup miss should exit cleanly.

The private copy constructor of MicrosoftMessageQueuing chains to the main constructor. It passes the source's path, access mode, formatter, compressor and factory, but it hardcodes the final argument to true, which is probably the compression flag. So cloning through IMessageQueueReceiver.Clone turns compression on even when the source had it off. The clone then reads or writes bodies in a format the source would not use. The fix is to pass source.compressionEnabled instead, so the clone copies the source's setting rather than inventing its own.

In the lookup path, an InvalidOperationException means no message has that lookup id. We return false without calling scope.Complete(). The scope then disposes uncompleted, which rolls back or marks the ambient transaction aborted even though nothing went wrong. Completing the scope before returning false treats "not found" as a normal outcome. Tests should cover two things: a clone of a compression-disabled receiver stays uncompressed, and a lookup miss leaves any enclosing transaction committable.